The computer opponent misbehaves in two ways. At level 2 its danger weights in kougekido are never set, so every penalty scores zero, while level 1 ends up with the weights meant for level 2. Worse, in some positions the move search crashes with a divide-by-zero while checking which pieces can take which. One such position is when the computer can take the player's piece on square 7 and then lands beside a crown that has only one empty neighbour. Each level should use its own weights, falling from 400/30 to 200/10, and the computer should always answer with a legal move.

In kougekido, the Select Case on Level is meant to give each level its pair of weights, N1 and N2. But Case 1 holds two assignments. First it sets 400 and 30, then straight away it sets 300 and 20, so level 1 ends up with the middle pair. There is no Case 2, so at level 2 N1 and N2 stay at zero, and the penalties built from them come out zero. The comment above the block even describes this. The fix is to put a Case 2 label in front of the 300/20 line. Level 1 then keeps 400/30, level 2 gets 300/20 and level 3 keeps 200/10. I will also rewrite the comment to say that each level has its own weights.

The crash comes from the piece-id tests. The comments describe a product that is zero only for ids that are multiples of 4 or of 6. It is written as PieceB Mod 4 * (PieceB Mod 6), but in VB multiplication binds tighter than Mod. The expression therefore parses as PieceB Mod (4 * (PieceB Mod 6)). When the id is a multiple of 6, such as 6, 12, 18 or 24, the divisor is zero and the Mod throws. For some other ids it still gives the wrong answer. Take 4: 4 Mod 6 is 4, so the test computes 4 Mod 16, which is 4. That is not zero, so 4 is rejected even though it is a multiple of 4. The same mistake is made for the target id PieceAbox(i, n), in three branches of kougekido. It also appears for pieceA in the later test, the one next to the pieceB Mod 4 = 0 check.

I could rewrite each test as "x Mod 4 = 0 Or x Mod 6 = 0". That reads more plainly. But the comments around these lines explain the product form, and the ±4/±6 difference test right beside them uses the same product-equals-zero style. So I will only add parentheses around each Mod. That keeps the meaning the comments already give and keeps the change small. I will update those comments to show the parenthesised form too, so they match the code. A guard that skips the test when the divisor would be zero would hide the symptom, but the wrong results for ids like 4 would remain.

Edge cases: with the grouping fixed, the product is zero for exactly the ids the comments list. These are 0, 4, 6, 8, 12, 16, 18, 20 and 24. The difference test is unchanged. The pieceB Mod 4 = 0 half of the later Or was already correct and stays as it is. Whether Level can ever hold a value outside 1 to 3 still needs a look. For 1 to 3, every branch now assigns both weights. Fixing the parentheses may also change which moves score the 3000 bonus or the ta1-based increments. That means play at every level can shift, not only at level 2.

Other places in the project may repeat the same unparenthesised Mod-product pattern. I should search for "Mod 4 *" before I finish, because any copy would crash in the same way.

A test should set up the position the crash came from. The computer's pieces can take the player's 3 on square 7 and then weigh landing squares such as 6, next to the player's crown on 10, which has one empty neighbour. The player moves, then the computer answers. The test runs at levels 1, 2 and 3. It should check three things. The computer's planned path is a legal step followed by capture-and-jump pairs over neighbouring squares. The board afterwards matches that path. The number of captured pieces on the tray matches it too. A second test should check that the danger penalty drops strictly from level 1 to level 3. With the old code that test fails, because level 2 scores zero and level 1 has 300/20.